The logging types have moved out of the model layer into the Dependencies area, so this battle animation view in Assets.Views.Base.Common.Animations no longer builds against the old logging namespace. Once it points at the new location, the short name BattleContext is probably no longer unambiguous. The view should build again with exactly the same behaviour: same battle context, same result popup for the same message, same unit setup per side. Nothing visible to players should change; this is only needed to keep the client building.

Today the view imports Assets.Model.Base.Common.Logging and refers to BattleContext by its short name in four places. It uses it as the type of the private Context property (which returns BattleView.Context), twice through the static BattleContext.MessageId when it looks up the battleground result message and opens BattlegroundResultPopup, and as the nested type BattleContext.SubBattleConfig in the InstantiateUnits signature. The logging namespace is going away, and other code that logs, such as ConfigManager, already takes ILog and LogManager from Assets.Dependencies.Logging. So I switch the using to that namespace.

I expect that after the swap the short name BattleContext no longer binds cleanly. Probably another namespace among this file's usings also declares a type of that name, so the compiler reports an ambiguity. I could add a using alias at the top, but the view only needs the name in four spots. Writing Assets.ViewModel.Base.Controls.BattleContext in full at each one keeps the intent plain and cannot be shadowed by a later import. I am not renaming or moving the view-model class, because other code such as BattleResultContext already works against Assets.ViewModel.Base.Controls.

Behaviour has to stay identical. MessageId is read statically, not from the Context instance, and that must not change. SubBattleConfig stays the nested type of the same class, so the left/right choice in InstantiateUnits, which compares isRight with YouIsAttacker, is untouched. Other views that import the old logging namespace probably need the same treatment and still need a look. The main check is that the client compiles. Beyond that, a battle replay should still open the result popup for the same MessageId and, on closing, call ShowResultHeader.